The main conversion pass no longer builds. Types and members it depends on have been renamed across the project: the context-position class, the parse/error-handler state, the string helpers, the debug logger, the conversion state, the caches, the project and member registries, and the options. This file still uses the old names. Callers elsewhere now expect this class and its last-line property and fragment-conversion entry point under the new naming scheme too. I want the pass to compile against the current names, with conversion output left exactly as it is today.

This class drives line-by-line conversion. Execute splits the input into lines and keeps a ContextPosition as the current context. It tracks the last real code line in LastCodeLine, skipping preprocessor lines, comment lines and the "ignore" marker. It strips comments, routes '#' lines to ContextPosition.ProcessPreprocessor, and hands everything else to ConvertLine. For full files it resets the error-handler state and the import, type and member caches. In class-file mode it closes the class and synthesizes an instance constructor and a static constructor when there are initializers and no such constructor already exists. At the end it prepends any missing using directives. ConvertFragment and ConvertForInsert reuse the parent of a supplied position.

The problem is only about names. The other files already use the new identifiers. The parse state is now _g2744 with its singleton at _g2018. Line splitting and keyword search live on _g1575. The debug tracer is Copyright_LorriVik_g721, with _g732 as its enabled flag. The comment handler is Copyright_LorriVik_g316, and conversion state is _g5. The project object is _g2760, exposing _g2018 and ProjectImports. Cancellation is AppCore._g43. Options now expose Copyright_LorriVik_g2561.FilesWithImportsOutput compared against ProjectLevelImportsConversion.ProjectFileUsingIncludes. These terse names are unclear to read, but they are what the rest of the code compiles against. This file has to follow them. It also takes its own new names: the class becomes Copyright_LorriVik_g2276, LastCodeLine becomes _g2278, and ConvertFragment becomes _g2279, since other code presumably calls those.

I could add aliases or wrapper properties that keep the old names alive. That would leave two vocabularies in one codebase, and the other passes have clearly been moved over outright. So I rename every reference here and change no logic. Some spots are more than a pure rename, so I need to check them against the target members. The "is project with imports" check becomes IsMarked together with ProjectImports.Count > 0. The type name used in generated constructors is now obtained through a method call on the parse-state singleton, Copyright_LorriVik_g1076(), rather than a static Tab property. Both the old FindKeyword and IndexOfWord calls map to _g1617 overloads, so I need to confirm the four-argument overload exists and has the same whole-word, case-insensitive meaning. PendingText maps to _g5._g8. In the final pass that same member receives the current code line, so I should confirm it is the right field to clear at the end of a full-file run.

Several names stay as they are: Execute, ConvertForInsert, ClassWrapper.Prepare, InitializerHelper and its methods, Initialize, AddImport and Reset. Those names must still exist on the renamed types, and I should probably verify that rather than assume it. The _parentPosition field keeps its name but changes type. Parent becomes _g487, ImportAliases becomes _g2307, and RequiredNamespaces.Items becomes _g2317.Copyright_LorriVik_g491. The trace label string "MainPass.Execute" and the timing tag "MP" stay untouched because they are output text, not identifiers.

Beyond this file, every caller of the old class name, of LastCodeLine and of ConvertFragment needs updating. A search of the whole project should turn these up. The edge cases worth attention are the fragment path with a null position versus a non-null one, and ConvertForInsert receiving null. Those branches only get renamed members, but they run less often and are easy to miss.

Tests should pin down unchanged output. That means converting a full file, a class file with instance and static initializers (checking the generated constructors and their indentation), a file with "End Namespace", a project with imports handled through includes, and a fragment converted under a parent position. Each result should match today's output character for character, including the using lines inserted at the top.